AI target and position picking has two problems. When a priority list is set, the lowest-Hp and highest-Hp pickers never put the first candidate into the priority buckets, so a prioritized unit at the head of the list can be passed over. Separately, the retreat-cell search scores each cell by its distance to the farthest single enemy and stops checking enemies early, so units can flee to cells that sit right next to another enemy. Both pickers should consider every candidate, and the retreat cell should be the one farthest from its nearest enemy.

In PickHpMinTarget and PickHpMaxTarget, `closest` is seeded with `list[0]` and the loop starts at index 1. The priority bucketing into `priorDic` only happens inside the branch that replaces `closest`, so the first element is never bucketed, as the comment itself says. If that element matches an entry in `m_priorList`, it is missing from the buckets and probably loses to a later, lower-priority unit. I keep the seeding, which still gives null for an empty list, and start the loop at 0. I force the replace branch when `i == 0`, so the first element goes through the same bucketing path as every other pick. The short-circuit also keeps `closest.Hp` from being compared with itself, and ties still keep the earlier unit because the comparisons stay strict. An empty list never enters the loop.

The cell search compares each enemy distance directly against the running `maxDistance`. A cell can therefore win just because one enemy is far away, even when another enemy stands on it. After `maxDistance` reaches `keepDist`, each later cell looks only at its first enemy. I compute the minimum squared XZ distance over all enemies for each cell into a per-cell value, then compare that against `maxDistance`. This drops the `keepDist` early exit from this loop. I also guard on a non-empty enemy list, so a cell never wins with a `float.MaxValue` score. I still need to check whether `keepDist` is used anywhere else in that method.

Tests should cover a prioritized unit at index 0 landing in the buckets for both Hp pickers, unchanged tie behaviour, and an empty list returning null. For the cell search, two enemies should show it picking the cell farthest from its nearest enemy, not one near any enemy.